Friend links managed through FriendLinkMan are not persisted on their own and cannot be reloaded. The Instance property only returns whatever static field happens to be set, which starts out null. Save delegates to the measure manager instead of storing the friend-link data. Callers need Instance to give back the previously saved friend links, or an empty set when none exist, and Save to store every site's links so they survive restarts.

As things stand, FriendLinkMan.Instance just returns the static instance field. Nothing in the lines I'm touching ever assigns it, so callers probably get null. The constructor leaves Sites unset, so even a freshly built manager would throw as soon as someone adds a site. Save calls MeasureManager.Instance.Save(), which probably knows nothing about this object's Sites list, so friend links never get written anywhere. New links also take their ID from ValmeTro.KeyGenerator. I'm replacing that with Guid.NewGuid().ToString(). A GUID is unique without depending on that generator's state, which matters once links are stored and reloaded next to existing IDs.

The fix is to make FriendLinkMan its own stored object through Valletor.ValmeTro.Core.CacheManager<FriendLinkMan>. Save passes this to that store. Instance lazily calls GetAll and takes the first entry, or constructs a new empty manager when nothing has been saved yet. Initializing Sites in the constructor means the empty case is usable right away. I'm also fully qualifying DontEncodingAttribute so it matches the other references. I still need to check that CacheManager can serialize SiteFriendLink and FriendLink, and whether a second Save adds a duplicate record instead of updating the existing one. Because Instance uses saved[0], duplicates would be silently ignored on reload. A test should save a manager with one site and link, clear the cached instance, and confirm Instance returns the same link. A second test should confirm an empty store yields a non-null manager with an empty Sites list.